Several map and landmark tests fake the return from a cleared puzzle. They set game-state flags by hand or call the map loader directly, so the real result-to-map path goes untested. These tests should clear a level the way a player does, then continue on the map as the real flow leaves it.

Today the world-map tests use a ReturnFromPuzzle helper. It sets the puzzle start level, the carrier-forward flag, the next-starting-popup flag and the new landmark ID on GameStateManager, then calls PuzzleGUIControl.instance.loadMainMap(). The landmark test calls setNewLandmarkID and Map.LoadMyPlanet() itself. Because those flags are hand-set, the tests can pass even when the result screen's own Next path, with its server update of puzzle_status, is broken. I want one shared helper on the base puzzle test. It plays the stage window's level, moves to the end, waits for PopUp_Result, calls nextPuzzle(), and ticks until the scene is mainMapSelect.

PlayToTheEnd is a private static in another test class. I'll move it up as protected so the helper can use it. WorldMapJobTests then needs PuzzleTest as its base, and its tests log in before clearing. The frame-tick waits are bounded at 900 and 300. If the result popup never shows, the helper dereferences null. That probably fails clearly enough for a test. Tests should check the server's puzzle_status afterwards and the carrier's new positions.